The file upload server control has collected dead and confusing code, and it makes the file harder to read and to maintain. Some local variables are assigned and never used. A sorted list of file names is built and then ignored. There is an unused using directive, and a connection is cast for no reason before Dispose is called. Several names also mislead the reader: a variable holding the HttpContext is called "page", the client ID is held in a local called "ID", and the trash table is named "odtx". Clean this up without changing behaviour, so the code says what it does.

The control has two transactional methods that open a connection and begin a transaction, and each has its own cleanup. In both, right after cn.Open() there is a local, conn = cn, that nothing reads. The finally blocks call ((IDisposable)cn).Dispose(). The connection type most likely exposes a public Dispose already, so I can call cn.Dispose() directly and drop the cast. I will still confirm that in the declaration of cn. The null check around it stays as it is.

In the render method, the client ID is copied into a local named ID. The name looks like a property and hides what it holds. I will rename it clientID in its three places: the declaration, the WebParams "id" entry and the final Replace of "##ID##". The comment above it already explains the placeholder, so the output markup stays identical.

The cleanup routine called from Dispose has the most dead weight. It gets the current HttpContext into a variable called page, which is wrong because it is not a Page, so I will call it context. It maps s_temppath from SysModule.TempFileRoot and never uses it. MapPath has no side effects here, so I can remove it. It also builds a SortedList<string, FileInfo> keyed by file name and never reads it. Removing it takes away the last use of System.Collections.Generic in the file, so that using goes too. One edge case argues for removing it: SortedList.Add throws on a duplicate key. File names within one directory are normally unique, though case-insensitivity could in principle collide, so this dead loop was a small risk for nothing. The loop that matters still walks fis and checks odt and the trash table for each file before calling CtrlFile.Remove.

I am renaming odtx to odtTrash, because it comes from SysTable.fileDetailTrash. It has to change in three places: its creation, the Select on fidDNo and the Dispose at the end. I will keep the fidDNo filter string and the existing comments as they are. I won't touch the interpolation into Select, because this is a rename-only pass. The sibling control file is getting a similar tidy-up: a redundant ternary, an unnecessary cast and a loop variable rename. Keeping the style consistent across the two files is part of the point.

None of this should change behaviour, so tests should compare before and after. The rendered HTML for a given ClientID and Filter should be byte-identical, with every ##ID## replaced by the client ID. After the Dispose cleanup, a folder that holds a file listed in fileDetail, one listed only in fileDetailTrash, and one in neither should keep the first two and lose only the third. The missing-directory path should still create the folder and finish without error. The transactional methods should still commit or roll back as before and dispose the connection. A build should confirm that removing the using directive leaves no unresolved generic types.